The deployment importer still uses opaque, meaningless type and member names, such as the context type `HQ` and a theme filter class `v` with fields `K` and `Q`. This makes the code hard to read and maintain. The importer's types and the theme matching should be readable, with unchanged behaviour.

In `ImportWeb`, the local context is typed as `HQ`, a name that says nothing about its role. It probably holds the per-deployment state, so I am giving the type a descriptive name, `DeploymentContext`. Renaming the type means every reference to it elsewhere in the project needs the same update. A related file currently reads site columns through `FieldsCache` on the context. It moves to `AnnotationFields`, which is not the same kind of tidy-up, since `FieldsCache` was not an opaque name. I still need to check which other members get renamed with it.

`ApplyTheme` currently builds a helper object `v`, sets `K` to the theme name, and passes its method `Q` as the predicate to `Where`. A lambda comparing `t.Name` with `themeName` says the same thing directly, so I can drop the helper. I believe `Q` compares names for equality, and I should confirm that before relying on it, including case sensitivity. A test should check that only themes whose name matches exactly are applied.